The start offset in the grading view is computed from a filter that checks the main line's location against a `Full` value. The location names are being reworked across the business layer, and this check no longer fits. The file needs to build again while the offset keeps a defined value.

Right now `OffsetStitchesForStartInGradingView` sums `LineSizeYInStitches` over the lines in `TableShapeLineViewModel.Items` that meet four conditions: the line is a start line for the main line, it is a main line, its `LineLocationForMainLine` is `LineLocation.Full`, and its size is not negative. A zero is appended to that sequence before the sum. Related code is moving to location and type names like `LeftHalf`, `RightHalf` and `Base`. I expect the `Full` comparison probably has no valid counterpart here yet, though that still needs a look.

I am making the location term in the filter always false rather than guessing at a mapping. After that, no line passes the `Where`, so the sum covers only the appended zero and the offset is always 0. That is a real change in behaviour for shapes with full-width start lines, not a neutral one. A follow-up has to restore a proper location check once the new location set is settled. A test should pin the offset's value for a shape with start lines of non-negative size, so the later fix shows up in the test.